The lists that are built in code from a table come out poorly. A date column prints with its time of day. Short values such as student codes and dates often wrap onto two lines, because each column's width comes only from its fixed weight. The page heading leaves out the ministry, the school and the exam-room line that the callers now put in the table. The confirmation of the papers' state should start a fresh sheet for each room, with the heading and header row repeated, instead of one long list. These are printed documents for exams, so they should read cleanly.

Today `ShowTable` gives each cell exactly the weight written in its field spec, or 1 when there is none. It binds every value with `DataBindings.Add("Text", Nothing, column)` and no format string. A `Date` column therefore renders as a full date-time. A column given weight 1 next to a column weighted 2.5 can end up narrower than "SV2026001" or "01/02/2005", so the text wraps. The band that holds the title and header row is a `ReportHeaderBand`, which prints once and cannot be grouped. `TitleOf` only reads `Tieu_de1`, `Ten_mon` and `Tieu_de2` to `Tieu_de4`, so the ministry, school and room titles never appear.

For dates, I look at each column's `DataType`. When it is `Date` I bind with "{0:dd/MM/yyyy}", and everything else gets "{0}". I keep these format strings in one array, because I also need them to measure the values.

For widths, I keep the weights as the fallback, but a column should get the room it actually needs when the page can spare it. `RoomOf` measures text with a throwaway bitmap's `Graphics`. For the caption it measures each word separately in bold, since captions may wrap between words. For the values it measures each formatted value in the report font. It takes the larger of the two, converts pixels to report units with `*100/DpiX`, and adds a few units for the cell padding. For "#" the widest value is the row count. An empty table gives 0 through `DefaultIfEmpty`. `Share` then works out the widths. It starts from the rate `Usable / sum(weights)` and marks each column whose room fits under its weight times that rate. Those columns get their room. The remaining space is recomputed and shared by weight among the columns that don't fit. It repeats at most once per column, and at the end it caps each column at its weighted share, so long text wraps instead of pushing the table past the page. If every column fits, it returns the rooms unchanged, and the `Usable`-wide table probably stretches them in proportion. I prefer this to simply raising weights in each caller's field list, because those lists can't know how long the data will be.

For sheets per room, I change the header band into a `GroupHeaderBand`. With no group fields it should still print once above the detail, as now, though I need to check that. A new `ShowSheets(column)` adds a `GroupField` and sets `PageBreak.BeforeBandExceptFirstEntry`, so each room starts a new page that carries the title and the header row again. The confirmation report calls it with `Tieu_de_phong` and passes "[Tieu_de_phong]" as a title line. I still need to check that the title label turns a bracketed name into the group's value. That report also drops its room column, since the heading now names the room.

In `TitleOf` I put `Tieu_de_ten_bo` and `Tieu_de_ten_truong` first and add `Tieu_de_phong_thi` after `Ten_mon`. `FirstValue` still returns "" for columns a table lacks, and empty lines are filtered out, so older tables are unaffected. `frmReportView.CreateReport` changes to match: it puts the ministry and school ahead of the given titles.

A test should build a table with string and `Date` columns plus these title columns, and render the code-built reports. It should check that the heading starts with ministry, school, then title, and that the school appears exactly once. Outside `rptExcel`, it should check that the room line is present. It should also check that "01/02/2005" and "SV2026001" each print in a brick less than one row high. For the exam-results report it should check "15/12/2026" and "Ca sáng" the same way.